Size results coming back from the native zstd calls are read through a helper method on the pointer-sized type, while the same code passes sizes in with plain native-integer casts. The two directions should be handled the same way, using language-level native-integer conversions, so the results no longer depend on that method. Every compress, decompress, block, streaming and try-style entry point should still return the exact byte count, and should still throw OverflowException when a count does not fit an int.

Each wrapper pins its spans, calls a native function on Stubs, and gets back a native size value in `res`. It then runs `IsError(res)` and, if that is set, throws `MapToException(res)`, with `true` on the decompression paths. Otherwise it turns the byte count into an int with `checked((int) res.ToUInt64())`. The same pattern appears in ZSTD_compress, ZSTD_decompress, ZSTD_decompress_usingDict, ZSTD_getDecompressedSize, the continue/end streaming calls, the block calls, and the two try-style methods that assign `olen` before returning true.

Inputs already go the other way with `checked((nuint) destination.Length)`, so arguments use native-integer casts and results use a `UIntPtr` instance method. I want results to use a plain cast too. `ToUInt64()` assumes `res` behaves like `UIntPtr` and exposes that member. A `(ulong)` conversion from `nuint` is a language-level conversion that keeps working if the Stubs signatures, which probably change in other files, return `nuint` directly. It also matches how the arguments are written.

I could add a small helper that turns a native size into a checked int and call it everywhere. That would hide the `checked` at each call site, though, and the existing comment deliberately explains where the OverflowException comes from. Writing `checked((int) (ulong) res)` inline keeps the behaviour visible and keeps each function self-contained. I will also tidy the one spot that wrote `(int)res` without a space so every site reads the same.

On semantics: widening `nuint` to `ulong` cannot lose information on either 32-bit or 64-bit processes, so the only conversion that can fail is the `ulong` to `int` step. It is still inside `checked`, so a count above `int.MaxValue` still throws OverflowException, as before. Error codes are large values near the top of the range, and they are filtered by `IsError` before the cast, so they never reach the conversion. In the try-style methods the early `return false` branches come before the assignment, so `olen` is only set from a non-error result, same as now.

Beyond these sites, I still need to look at whether `IsError` and `MapToException` take the same type that Stubs now returns. I also need to check whether any other file calls `ToUInt64()` or `ToUInt32()` on a native result, since those calls should follow the same pattern. If the Stubs declarations change their return type, the marshalling for `size_t` needs to stay pointer-sized, and that is worth confirming in the interop declarations.

For tests, I want round trips through one-shot compress/decompress, the dictionary variant, streaming continue/end, and block compress/decompress, each asserting that the returned count matches the actual written length. The try-style methods should return true with the right `olen` when space is enough and false when it is not. A corrupted input should still surface the decompression-worded exception. The overflow path is hard to reach with real data. If the conversion can be exercised directly, a value just above `int.MaxValue` should pin down that OverflowException is still thrown.